The bolted timber-to-timber report refers to work-type and timber-material enum members that the enums no longer define, so the module does not build. The report's note selection needs to use the current members while keeping the same choice of notes for each work type and material.

The note logic now picks the first action note when WorkType equals ConnectorWorkTypeEnum.Shear. It adds a material note for each non-null element whose MaterialCategory is neither Glulam nor SolidTimber. Those members are not defined in the current enums, which is why the build fails. The capacity switch elsewhere maps single shear to JEDNOCIETE and double shear to DWUCIETE. The name JEDNOCIETE is unclear, but it is the single-shear member, so I compare against it here, as the sibling report does. For material, the enum appears to fold glulam and solid timber into a single Wood member. Excluding only Wood therefore keeps the intent that plain timber adds no note.

Some things stay the same: the null checks on both elements, the at-most-one note per element, and the order of the notes, with action first, then material, then the verification rules. A renamed enum member in the calculation or serialization code would break in the same way. The other reports and calculations seem to be getting the same renames, but that still needs a look. A test should check three things. Single-shear data should get the first action note and anything else the second. An element whose category is Wood should add no material note. Any other category should add exactly one.